The copier only works when the document library sits at the root of a SharePoint host on the default port, with a name that has no spaces. A URL such as a library under a site path, on a non-default port, with a space in its name (for example "Mis Documentos" under a team site on port 8080) fails to find the target folder, so nothing is copied. Libraries with these URLs are common in real deployments. The copier should work with them, and the tests should prove it.

Today the copier builds its ClientContext from "http://" plus the library URL's Host alone, so the port and any site path are dropped. It then looks for the folder by stripping every slash from PathAndQuery and comparing that with each folder's Name. For a library under a site path, that joins the site segments and the library name into one string. For a name with a space, it compares the percent-escaped form. Either way no folder matches.

The fix I want on the copier side is to derive the site URL by resolving "." against the library URL with any trailing slash trimmed. That keeps the scheme, port and site path and drops only the last segment. For the folder name I'll take the last segment and unescape it, rather than patching the whole-path replace. I still need to check how the stub SharePointServer.exe takes its arguments. The test helper will pass it the parent directory of the library folder and a listen URL. The test waits until a GET on that URL returns the library folder's name, so the stub probably needs to accept a URL argument and serve under a path prefix.

In the tests I'll turn server start-up into a helper that takes the library folder and the URL, and use it for the existing root site. Then I'll add a case that stops the running copier and starts a second stub for an "Equipo/Mis Documentos" folder. That stub serves a site path on port 8080. The copier is pointed at the library URL with the space in it, and the case checks that a written file lands in that folder. The stub is killed in a finally block.